Starting a program through `CMD.RunExe` with only its path should launch it with the program's own folder as the working directory. Installed programs often read files relative to themselves. Nothing checks this behaviour today, so a regression would go unnoticed.

The existing test only covers the overload that captures output. It asserts that stdout and stderr come back as "out\n" and "err\n". Nothing pins down where the path-only `RunExe` starts its process. I still need to check whether that overload sets the working directory to the executable's folder; if it does not, it has to. That overload probably returns without waiting for the program, so the test cannot read a result straight away. It has to poll, up to 100 times with a 50 ms sleep.

To observe the working directory, I write a small sh script into a fresh Guid-named temp folder. The script writes `pwd` to a temporary file and then renames it. That way the file the test polls for only appears once it is complete, and a half-written read is avoided. I make the script executable with chmod through the capturing overload, which probably waits for it to finish. The assertion is that the file holds the folder plus a newline. If the temp folder is reached through a symlink, `pwd` might print a different spelling, which is worth keeping in mind. The folder is deleted in a `finally` block.